Two problems in the build style settings. In speed mode the layer-height radios are meant to be locked, but the 0.06 and 0.125 options stay clickable, so a user can pick a height speed mode doesn't support. Loading a saved build style while speed mode is on also leaves the checkbox ticked and the radios locked, even when the profile isn't a speed profile. Separately, the raft and support lists should follow their display type. A list set to show only real materials still starts with "None", and "None" can appear twice in a list.

Checking the speed-mode box selects RdoZ025 and the medium density radio. It then disables RdoZ01, RdoZ025, RdoZ05 and the density radios, and the Unchecked handler re-enables the same set. RdoZ006 and RdoZ0125 are in neither list, so they stay live in speed mode. The fix is to disable both in the Checked handler and enable both in the Unchecked handler, keeping the two handlers mirror images of each other.

Loading a build style profile sets selectedPartDensityMode and then checks radios according to PartDensityMode. Nothing leaves speed mode first. A non-speed profile loaded while speed mode is on therefore keeps the box ticked and the radios disabled, and the UI contradicts the mode. I'll clear chkSpeedMode before the mode is assigned. If it was checked, that fires the Unchecked handler and unlocks the radios. If it wasn't, nothing fires, which is fine. Any mode the handler might compute on the way is overwritten by the assignment that follows. For a SPEED profile the existing order still holds: the medium radio is checked first and the checkbox second, so SPEED is set last. I'll update the comment to say speed mode is left first.

For the material lists, the method always puts a "None" entry at the head of both the raft and the support lists. Separately, the loop's None branch adds the matched profile to each list whose display type isn't 1. That has two effects. With display type 1, which per the doc comment should offer only real materials, "None" still heads the list. With any other type, "None" can show up twice. I'll make the head entry conditional on the display type not being 1. I'll drop the per-list additions inside the loop but keep the assignment to noneMaterialProfile and the add to materialSettings, since other code probably relies on those. I considered keeping the loop additions and dropping the head entries instead. That would make whether "None" appears at all depend on the loop hitting that branch, and its position would be less certain. The head entry gives exactly one "None", always first.

The doc comment currently says "None" heads both lists. It needs to say it heads each list that offers it. I should still check how display type 0 is handled further down. The head entry now covers type 0, so that path should still end up with only "None".

Tests should check the following. Toggling speed mode disables, then re-enables, all five layer-height radios. Loading a non-speed profile while speed mode is on leaves the box unticked, the radios enabled and the profile's mode in force. Loading a SPEED profile ends in SPEED with the box ticked. With display type 1 neither list contains "None". With types 0 and 2 there is exactly one "None", at index 0.